Opening a level scene directly, without going through the menu, never starts the level: the game controller sits idle. Also, holding Escape in a level can trigger loading the main menu repeatedly. A directly opened level should start normally, and one Escape press should go back exactly once.

Start only looks up the loaded scene among the levels in LevelData, skipping index 0 because that is the main menu, when gameState is not Prewarming. But _gameState is initialised to Prewarming, so a controller created inside a level scene always skips the lookup. Its selectedLevel stays -1 and the level never begins. The fix is to start the field in a neutral state, GameState.None. The Prewarming guard can then keep its intended meaning: a controller that something has already put into Prewarming still does nothing in Start. I probably need to check where Prewarming is set before Start, so that the menu path and the prewarm path are unaffected.

In Update, Input.GetKey is true on every frame the key is held. So holding Escape in a level can start the main-menu load several times, and holding it on the menu scene, index 0, calls Application.Quit repeatedly. Switching to GetKeyDown fires once per press. Tests should pin down two things. A level scene opened directly reaches Playing with its loading screen hidden. Holding Escape loads the menu only once.